The list controller behind our scrolling panels now exposes its item container as `mContainer`, and the defense, request and new club panels already use that name. The fight panel still reaches for the old `container` member, so it no longer lines up with the rest and probably won't build. It should use the new name and behave exactly as before.

FightPanelView touches the list's container in a few places. Awake subscribes OnContainerItemRemoved to delegateOnChildRemoved. OnDestroy unsubscribes, but only if the container is not null. After the panel is activated it calls UpdateChildrensTouchClipBounds so touches match the visible scroll area. RemoveFightItem calls RemoveItem and then resyncs fightNumber to the list size, and the add path calls AddItem with listPos. Every one of these goes through `fightList.container`. Since the controller's member is now `mContainer`, each reference just needs the new name. The logic around them stays as it is, including the null guard in OnDestroy, which I keep even though the defense panel has no such guard.

Unlike the defense and request panels, this panel never loops over the container by count, so it needs no switch from `Count` to `itemCount`. I would rather move all callers to the one name than keep an alias for `container` on the controller, so there is a single way to reach it. I still need to search the project for any leftover `.container` on these list controllers. Testing should confirm it builds, that adding and removing fight items still fires OnContainerItemRemoved, that fightNumber tracks the list, and that touch clipping is correct right after the panel opens.